On the ready page, the pet a player picks does not reliably bring its own effect into the game. The scene setup lays out the pet store's items in an order that differs from the game's pet slots, which PandaUIButtonStartGame reads from the store's items. Picking the Chipmunk should give the Chipmunk's easy fever, not another pet's effect. Each pet's name and function texts should follow the pet itself, not where it sits in the list. Arrays the setup fills with placeholder objects should also be long enough for every digit.

The pets part of the scene builder walks the PetsIDs array and makes one Item for each entry under the ItemStore. It gives each Item its serverID, its lockedSign with petIndex set to the loop index, and name and function string IDs of 2058 + i and 2064 + i. The current order (Chick, Chipmunk, Rabbit, Cat, Turtle, Pig) probably does not match the slot order the game expects, because PandaUIButtonStartGame reads the pets by their position in ItemStore.items. So a pet picked by its object can start the game with another slot's effect. I am reordering PetsIDs to follow the game's slots (Chick, Rabbit, Cat, Chipmunk, Pig, Turtle). Positions, petIndex and the start button then agree.

Once the order changes, 2058 + i would give each pet another pet's texts, since the string tables are probably ordered by the old sequence. I am not keeping a second, parallel table of text offsets. Instead I derive the offset from the pet's own server ID as (int)PetsIDs[i] / 100 - 1. That assumes the enum values step by hundreds in the text order, and I still need to check this against PetServerID. petIndex stays as the slot index i, which is what the slot lookup wants.

PetsWire also fills empty array fields with placeholder objects, and at 8 entries it falls short wherever code indexes digit sprites or similar by 0–9. I am raising that to 10, as many as the digits, and fixing its comment. For tests, the single-play test should own the Chipmunk (pet "201"), click ItemChipmunk on the ready page and start. It should then assert that GameManager.cashItemEasyFever is above zero and cashItemSpecialBlock is zero, so a wrong slot mapping would fail. PetsTests.OwnPet needs to become internal so that test can call it.